The group member of the organization type enumeration is being renamed, and the pages and helpers that still use the old name need to follow. This includes the person-to-group assignment page, the group page, the organization helper that lists system groups, and the switch that builds organization info objects. All of them should refer to the group kind under its new name, so the project builds and group lookups keep working. The lists of a person's outer and group posts in the person-to-group page must still be built the same way after the rename.

In the person-to-group page, both the add branch and the edit branch call SystemPlat.Factory.CreatOrganization with OrganizationType.Group. The edit branch does so twice: once with the department id from the query string, and once with no id to get orgPlat. Both branches then go through person.PostCollection and keep only posts whose OrgType is "outer" or equals OrganizationType.Group.ToString(). Once the enum member is called Groups, every one of these references has to change, or the page will not compile.

The same reference appears in the Grop page's remove handler, in OrganizeHelper.GetSysGroup, and in the switch that maps the group kind to a new GroupInfo. I am updating all of these together, not just this page. I could keep a Group alias next to Groups in the enum. But two names for one kind would let future code pick either one, and the switch would need care not to list the same value twice. A plain rename at every call site keeps a single spelling. The enum declaration itself, and any other callers, still need a search to confirm nothing else refers to the old member.

The edge case I worry about most is the string comparison. OrganizationType.Groups.ToString() gives "Groups", not "Group". If the OrgType values stored on PostInfo are written from the enum name, they need to use the same spelling. If they are stored strings saved under the old name, group posts will quietly stop matching, and postinfos will hold only the "outer" posts. I need to check where OrgType gets its value before relying on this. A test should pin down that, for a person with one outer post and one group post, both the add path and the edit path keep both posts. It should also check that CreatOrganization for the group kind still returns a GroupInfo-backed organization.